In the level-image load callback, the local holding the loaded asset's texture name is called `text`. That reads as if it held display text. It should say what it holds, so the callback is easier to follow and edit without changing its behavior. Similar vague locals elsewhere get the same clarity pass.

The callback stores the handle, then reads the name of the result as a Texture2D. If that is null, it reads the name from the result cast to Sprite and its texture. It then sets `_levelImage.overrideSprite` to `DLCManager.FindResource<Sprite>` on that name, falling back to the result as a Sprite. The variable is called `text`, which in a UI class suggests label content rather than a lookup key. I'm renaming it to `textureName`, because that matches both branches that fill it and the comment about picking the patched sprite by texture name. I also considered `spriteName` and `resourceName`, but the value always comes from a texture, so I'm not using either.

This is a rename only. The null check, the hard Sprite cast and the fallback all stay exactly as they are. The screenshot handler's `obj` gets the same treatment in another file. There is no new behavior, so no new test is needed. A compile plus a quick look that the level image still loads is enough.